The 02-35 check list report (mnuSwCheckListOutput / ZaiSwCheckListStandardOutputEdit) does not print the credit side's input kind short name, for example 税抜. It also does not honour the 出力様式 setting that asks for the tax to be printed on the lower line. When 出力する is chosen there, the report should show the amount and, beneath it, the consumption tax in brackets, such as 110,000 over (11,000). It should still show the tax category and the 10% rate. Users configure this on the output-style screen (F6) and expect the printed list to follow it.

Today the check-list test only presses the job's button, types the months, chooses PDF and presses F9. It then checks for "TextBox Kingaku: 110,000" along with the credit side's tax category and 10.00% rate. The report changes I am making move the amount into an upper field, KingakuU, and add a Shohizeigaku field that shows the tax in brackets when the lower-line option is on. They also add KashiInputKbn for the input kind's short name. The old assertion on Kingaku therefore no longer describes the output, and the new behaviour needs a test.

To exercise the lower line, the test has to set the option through the UI, the way a user would. It presses F6 on the output screen, and on the 出力様式 dialog it checks optZeigakuGedanOutput2 (出力する) and saves with F12. The shared Print helper already accepts a `more` action for extra steps on the screen, which covers pressing F6. The dialog, though, is a separate form, and it is only reached through the BMenuJob callback that today is hard-coded to `Function(f) False`. I give Print an optional `answer` function and fall back to the old lambda when it is Nothing, so every other test keeps its behaviour. I prefer this to writing CheckListZeigakuGedanOutputKbn straight into the database, because going through the dialog also proves that F6 shows the choice.

The callback may be called for forms other than the style dialog, such as message boxes. So it returns False whenever Controls.Find finds no optZeigakuGedanOutput2, and acts only when the control is present. A `chose` flag records whether the dialog actually appeared. I assert it first, with a clear message, so a missing choice does not show up later as a confusing text mismatch.

Saving the style changes shared data in M_ZaiOutputStyle for JimushoID '0001', NaibuID 1. A Finally block resets CheckListZeigakuGedanOutputKbn to NULL even if printing throws, so other tests do not inherit the lower-line layout. I am assuming NULL is the untouched default, and that still needs confirming against the seed data.

The test should pin "TextBox KingakuU: 110,000" and "TextBox Shohizeigaku: (11,000)", which is the bracketed tax at 10% of a 110,000 amount. It should also pin "TextBox KashiInputKbn: 税抜", and it keeps the existing KashiKazeiKbn and KashiZeiritsuKbn checks. The summary comment gets updated to describe the short name and the bracketed tax line.